The ultrasonic sensors table in the Reports module shows an extra row labelled "Periods" that actually holds the time-difference parameters, so the report has two rows with the same label and one of them is mislabelled. The report should show only the genuine periods row, which reads the A-channel period values. That way readers are not misled by a duplicated, wrongly named row.

Right now the view model adds an UltrasonicSensors1_4 entry labelled with Resources.Periods, but its Rays1_1 through Rays2_4 read the UltrasonicSensorsTimeDifference* parameters. Right after it comes a second entry with the same Periods label that reads UltrasonicSensorsPeriodsA1_1 and the rest. In the rendered table that makes two "Periods" rows, and the first one shows time differences. The label is wrong, and it duplicates the label on the row below it.

I could relabel the time-difference row instead, but that would need a resource string I can't be sure exists. Other code may also already cover time difference, which still needs a look. What's asked for is to drop the stray row, so I'll delete that whole Add block and keep the PeriodsA row untouched. I don't think anything else has to change, since the collection simply gets one fewer item. I'll still check whether any code indexes _UltrasonicSensors1_4 by position, because every later row shifts up by one. A test should check that exactly one row carries the Periods label and that its Rays values come from the UltrasonicSensorsPeriodsA keys.